In the right bar's collision handler, the local that holds the truncated impact speed is called `graph`. That name says nothing about what it holds or why the thresholds at 30, 50 and 55 are compared against it. Rename it so the collision-strength bands read clearly. Behaviour, effects and sounds must stay exactly as they are, and the left bar should read the same way.

The collision handler casts `colsn.relativeVelocity.magnitude` to a ushort and stores it in `graph`. The cast drops the fraction, as the existing comment notes. Three branches then compare that value to choose an effect. Above 30 up to 50 spawns `csBundleDate.Effect[1]` and plays the pang voice. Above 50 up to 55 spawns `Effect[2]`, and above 55 spawns `Effect[3]`. Anything at or below 30 does nothing. The name `graph` hides all of this. A reader has to trace the assignment to learn that the bands are speeds.

I'm choosing a plain rename to `impact_speed` over pulling the thresholds into constants or a helper. The aim is readability with zero behavioural risk, and the mirrored left-bar handler should get the same rename so the two files stay parallel. The ushort type, the truncation and every comparison stay exactly as written, so a speed of 50.9 still lands in the weakest band. There is no runtime behaviour to test. I'd just check that each renamed reference still compiles and that no other use of `graph` is left in either handler.